Three prefabs are built slightly wrong. The coin-collecting agent lacks the colour-handling component that other agents carry. The heart is built under an upgrade name that probably does not match how it should be set up. The key ghost falls under its own weight and has no hitbox. Each should behave like the other pieces around it.

The prefab that ends in a CoinCollector gets a sprite child, Anim and Agent, but no ColorBrain. The new world setups read or set ColorBrain on agent bodies, for example to mark an enemy's colour value, so this prefab should probably carry one too. I add it before Agent, next to Anim. I still need to check that nothing adds a second ColorBrain to this object later.

Heart() calls Gear.Upgrade<HealthUpgrade> with the name "heart". I now pass "health upgrade" and set go.name to "heart" afterwards. I think Gear.Upgrade uses the name to pick its sprite or data, so the hp upgrade gets set up as it should while the object keeps the name "heart". I still need to confirm that inside Gear.Upgrade.

KeyGhost uses a ghost-type Resolver but keeps its default weight, so it probably sinks. I set r.weight = 0 in the same callback so it floats. I also give it a hitbox of Vector2.one marked harmless, so it can be hit or detected but never hurts the player. A test should check three things: the ghost stays level when idle, touching it does no damage, and the heart spawns named "heart" with the health-upgrade setup.